Chart item drawing and hit-testing do nothing today. The deferred draw action for an item never calls the item's handler to render it. The closure used to pick a handleable item under the cursor gives back no handler for the item it is handed. As a result items don't render and can't be grabbed with the mouse. Both should work.

DrawItemAction is an FSharpFunc over Unit that captures the area info, graphics, transform and a DItemHandler, but it has no Invoke override, so running it never reaches the handler. Likewise PickHandlableClosure captures the transform, the reverse transform, the asItem flag and the click location, but never turns an IDrawingItem into a result. Rendering and picking both rely on these closures doing their work when invoked. For drawing, I will invoke the handler's Render curried function through FSharpFunc's InvokeFast, passing area info, transform and graphics in that order. That avoids allocating partial applications the way chained Invoke calls would.

For picking, I ask the item for its handler via ToHandler with the captured values. When that returns Some, I pair the handler with the item. I use OptionModule.Map with the existing ItemHandlerTupler so a None passes through unchanged and items with no handler at that point are skipped. The sibling closures in the other files, the empty draw target and the item-match predicates, need the same kind of Invoke bodies. Tests should check that the draw action calls Render with the captured values. They should also check that picking yields Some (item, handler) on a hit and None on a miss.